The collection item-added event in the page report model now uses the renamed delegate and event-args types. The matrix and the static-column grouping still subscribe with the old handler type, ItemAddedHandler, and the old ItemEventArgs, so they no longer compile against it. I want them moved to the new names, with the same behaviour as before. Any item added to MatrixRows, ColumnGroupings, RowGroupings or StaticColumns must still get its owner set as Parent, because scope lookups and Components depend on it.

In its constructor, the matrix hooks the ItemAdded event of MatrixRows, ColumnGroupings and RowGroupings, and the grouping hooks StaticColumns. Each subscription builds an ItemAddedHandler<T>, and each handler takes ItemEventArgs<T> and sets e.Value.Parent = this. The collection event type is changing to CollectionItemAddedHandler<T> with ItemChangeArgs<T>, so these subscriptions and handler signatures no longer match. The fix is mechanical. I swap the delegate type in each subscription and the args type in each handler signature. The handler bodies stay as they are, because ItemChangeArgs still exposes Value.

I could drop the explicit delegate construction and subscribe with the method group, which would survive future renames. I am keeping the explicit form to match the surrounding style and to keep the change small. Other subscribers to these collections elsewhere in the project probably need the same rename, so I still have to search for remaining uses of ItemAddedHandler and ItemEventArgs. I should also check whether the collection raises the event for insertions as well as appends. A test should add a MatrixRow, a ColumnGrouping, a RowGrouping and a StaticRowColumn to their collections and assert that each item's Parent is its owning matrix or grouping.